In ReOrderMissionItems, the counter for renumbering the remaining mission items is called curIndex. That name reads like "the current/removed item's index", which gets confused with the index parameter. It should be renamed so it clearly means the next compacted index, with no change in behaviour.

ReOrderMissionItems walks every child of contentMissions. It skips the child at position index and hands each other child a consecutive number through SetMissionIdx. The local counter doing this is named curIndex. Beside a parameter called index, that reads as if it tracked the position of the item being removed. It really holds the next index to assign among the survivors. After the loop it also counts how many items remain, and when that is zero the code invokes AwardTicketBeforeMission after 0.5f.

Renaming it to newIndex states what it is: the compacted index handed to the items that stay. I prefer a rename over splitting the counter into a separate "remaining" count, because one variable serves both uses cleanly. The rename is local, so no callers change. A test should check that the remaining items get 0..n-1 in order and that the ticket award fires only when no other item remains.